The backend cannot start outside Windows. On Mono, startup fails in two places. Installing the console control handler needs a Windows-only native call. Hosting the service needs a named-pipe server endpoint, and Mono's WCF has no server side for that. We want the backend to run under Mono as well, for example in a test environment where a client connects, makes calls and asks the backend to exit. Windows behaviour must stay as it is. Elsewhere, the endpoint should be configurable through the program's normal config file.

At startup the code calls SetConsoleCtrlHandler directly, and that native entry point only exists on Windows. Elsewhere it throws and takes the whole startup down. The parent-process watcher right after it already sits in a try/catch that carries on without the feature. I'll treat the console handler the same way: catch the exception, report it through OutputHandler as a debug message, and continue. Shutdown then depends on the other exit paths. Since I'm here, the now-unused Timers using can go.

Hosting is the bigger problem. CreateNamedPipeHost is the only way a host gets built, and Mono cannot serve named pipes. I don't want to hard-code a second binding, because then Windows and Mono would need different code paths. Instead I'll first build a ServiceHost from the same service instance and check whether the config's system.serviceModel/services defines any endpoints. If it defines none, I return null and fall back to the named pipe, so current deployments see no change. One Mono quirk matters here: Open leaves an ambient transaction on the calling thread. If the main thread did the opening, it could no longer open database connections later. So I open the host on a throwaway thread, join it, and rethrow any exception from Open so a bad config still fails loudly.

The host is still opened only after the background loops start, so that ordering guarantee holds. A test should start the program with a configured endpoint and call it from a separate thread, since client calls hit the same transaction issue. It should check that calls like GetUpTime, AddItems, GetList and TestField work. Then it calls Exit and checks that the process finishes with exit code 0. The other service jobs, such as log snapshots, debug mode, the queue and the IMAP source, probably need tests under the same environment too.